The PostgreSQL 9.3 to 9.4 migration code in the SELBENOR message gateway is hard to follow because of misleading names. The flag that records whether renaming the 'selbenor' database to 'sdnbackup' succeeded has a name that suggests something else. The wait in the startup polling loop is called a timeout, although the real limit is the 30-second check. There are also a few needless one-use temporaries. I want the migration steps to read the way they behave, with no change in behaviour, so that whoever next touches this upgrade path does not misread it.

The migration routine runs in stages. It starts PostgreSQL 9.3, renames the 'selbenor' database to 'sdnbackup', exports the data as an sqldump, and then moves the old data directory into a backup location. Each stage sets a boolean that gates the next one. The flag set after the rename step is called `pmrStartOk`. It is assigned from the exit code in `resultFile` after the rename, the failure log next to it talks about the rename failing, and the export block checks it with `if (pmrStartOk)`. Nothing about it concerns "pmr" or starting anything. Whatever the name once meant, it is unclear now, and it is misleading. Renaming it to `renameDbOk` makes the export gate say what it depends on.

The startup wait loop is the second trap. Inside the do-loop a `TimeSpan` called `timeout` is set to two seconds, passed to `Thread.Sleep`, and added to `elapsedWaitingForStart`. The real cap is the check `elapsedWaitingForStart.TotalSeconds > 30`. Calling the two-second value a timeout invites someone to "raise the timeout" and change only the poll cadence. I'll call it `pollInterval`. I considered hoisting it out of the loop as a single field or constant, but that goes beyond a rename, and keeping it local keeps the change mechanical.

In the backup step, `parentDir` holds `Path.Combine(parent of DbDatapath, "Databases-Backup-Psql93")`. That is not the parent directory. It is the base that `computeBackupDbDataPath` builds the final backup name from. `backupDirBase` describes it better. The comment below it about `DbDatapath` no longer existing after the move stays untouched.

The remaining small items are one-use locals. The sqldump result check stores `int.Parse(...) == 0` in `successful` and returns it at once. `IsPg93Database` and `IsPg94Database` each read PG_VERSION into `getVersionString` and call `StartsWith` on it. I'll return those expressions directly. This keeps the same calls in the same order, with the same encoding (ASCII) and the same exceptions if the file is missing or unparsable. I'm deliberately not merging the two version checks into a shared helper. They stay separate, readable predicates, and a merge would be a design change rather than cleanup.

The same cleanup pass touches other files. The Tomcat server.xml connector code repeats `(n as XElement)` casts where `n` can probably be used directly. That depends on how `n` is typed in that loop, which I still need to check before dropping the casts. A logging helper keeps a dead `var x = DateTime.Now;` with a ReSharper suppression that can simply go. None of this should change behaviour.

For verification, the main thing a test should pin down is that the control flow stays the same. If the rename result file reports a non-zero exit code, the export must not run. If it reports zero, the export must proceed. The PG_VERSION checks should still return true for "9.3…" and "9.4…" contents respectively, and false otherwise. The start wait should still give up once more than 30 seconds have accumulated in two-second steps. Beyond that, a build plus a search for any leftover reference to the old names is enough. All the renamed variables are locals, so nothing outside the method can depend on them.